The "look up by SIRET" action on the company edit screen no longer builds. The edit model it relied on has changed and no longer offers its old way of copying registry results into the company. The lookup should again fill in the legal name, SIRET, head-office address, country and APE code from the business registry. Fields the registry leaves empty must not be erased, and a user-entered display name must be kept.

Today the SIRET lookup awaits pAPICompanyService.GetBySiretAsync and hands the result to BAppCompanyToEdit.MapPapiToEntity. The shared edit model has been reworked alongside other calls in this view model: the constructor-style report creation, Name becoming CompanyName, and the report-file helpers moving out. That mapping helper is probably gone with it, so the lookup no longer compiles. I am bringing the mapping into this view model as a private static method taking the PAPICompanyResult and the entity. That keeps UI-specific copying out of the shared model, in the same spirit as moving the report-file logic into a desktop extension. I also need the Fenvanex Core Model using for the result type.

On nulls: RaisonSociale prefers NomRaisonSociale, then NomComplet, then keeps the current value. CompanyName is filled from it only when blank, so a chosen display name survives. If Siege is null I stop after the name. Otherwise each head-office field falls back to the existing value, except CodePays, which is assigned as is. A test should pin the name fallback order, the kept CompanyName, the null-Siege early return, and that null registry fields leave existing values alone.